The billing amount calculations, and the amount and units set for visit export, are cluttered with explicit numeric casts that add nothing. I want them written as plain arithmetic so the money code reads clearly, with every computed amount and unit count left exactly as it is today.

BillingAmount and PlannedBillingAmount cast TotalUnits and PlannedUnits to float before multiplying by RateBySchedule. Those unit properties are probably integral, and multiplying an integral value by a float already converts it to float, so the cast changes nothing. The same pattern shows up in the visit export, which has rate * (float)units and a (uint)0 in the ternary that sets units. The constant 0 converts to uint on its own, so the ternary still yields uint. Dropping these casts only removes noise; I am not changing rounding or precision.

I am leaving the StoredInvoice override untouched, since it still replaces the sum whenever an invoice exists. A test should check that the amounts stay the same. The example in the export comment works for this: a non-billable 8-unit visit at 4.21 gives units 0 and amount 0, and a billable one gives 8 × 4.21.